Only the list of premises in the records ("Lista lokali w ewidencji") is checked end to end. That test opens the print from the menu, confirms the selection window and reads the preview text. The two tenant printouts reached from the tenants menu have no such coverage: the list of tenant charges ("Lista opłat lokatorów", CZ-OL-001) and the list of tenants in the records ("Lista lokatorów w ewidencji", CZ-LO-001). A regression in their queries, grouping or totals would go unnoticed. I want tests for both that run from the menu and check the headers, addresses, tenant names, charge components and totals.

The test class has one printout test today. It adds two premises to building B1 and prepares the preview with PodgladWydruku.Przygotuj. It starts a 50 ms Timer that waits for a visible FrmCZLokaleWydruk01Wybor with an AcceptButton, ticks the "Podsumowanie budynków" checkbox and clicks OK. Then it calls CntrlCZLokale.DajUchwyt(upr).Wydruk01(), reads the captured text and asserts on a list of fragments. The timer-and-window logic is tied to that one form type and that one checkbox label. Copying it for each new printout would give three near-identical blocks.

I will pull that logic into a generic helper. It takes the selection form type as a type parameter constrained to Form, an Action that opens the print from the menu, and the checkbox label to tick, or null when nothing needs ticking. It starts the timer before invoking the action and disposes it afterwards. It asserts the captured text is not null and joins komunikaty into the failure message, so any message box text shows up when nothing gets printed. It returns the text. The existing premises test becomes a call to this helper with the same assertions. A type parameter plus a delegate fits better than passing a form-type predicate, because the `is` check stays readable and the caller names the window it expects.

Both tenant reports need the same data, so I will add a setup method. It inserts the 'M' premises type and two contractors, K1 Kowalski and K2 Nowak, into XSlKth under dictionary 'LOK'. It adds the two premises through the existing Lokal helper. Then it links each tenant row to a contractor by setting NajemcaSyKth to 'K' || NrLokalu. That link only works if Lokal creates a CZLokatorzy row per premises. I expect it does, given how the later assertions rely on it, but I still need to check. The setup does not narrow the premises used area, so the used areas stay 48.50 and 61.25.

For the charges list I add two components, CZYN and WODA, through Skladnik. I insert wymiary rows: premises 1 gets CZYN 100 and WODA 20.50, premises 2 gets CZYN 150. I tick "Składniki czynszu" so the per-component lines print. The assertions should cover the column headers, Opole, both addresses, the "K1-Kowalski" and "K2-Nowak" labels, and "w tym" and "Czynsz ogółem". They should also cover the amounts 20.50, 120.50, 150.00 and 250.00, all formatted with #,##0.00 to match the culture the report uses. Those pin down the per-tenant total, the component breakdown and the CZYN total across both premises.

The tenants list needs no checkbox, so it passes null. Its assertions cover the headers including "Data zasiedlenia", both addresses and both tenant labels. They also cover "Razem lokatorów: 2" and the used-area sum 109.75, which checks the count and the area total.

The menu entry points are CntrlCZLokatorzy Wydruk01 and Wydruk02, and the selection forms are FrmCZLokatorzyWydruk01Wybor and FrmCZLokatorzyWydruk02Wybor. The tests will probably expose missing pieces that have to be fixed alongside them. That could be report definitions for CZ-OL-001 and CZ-LO-001 in the test fixture, tables or columns the test schema lacks such as CZWymiary or the Najemca fields, or a selection form that has no AcceptButton set. Edge cases to keep in mind: a modal that never appears would make the helper hang or fail with a null text, and the non-null assert with komunikaty makes the second case clear. The checkbox lookup uses Single, so a changed label fails loudly instead of silently printing the wrong variant.